The model window gives no view of how often it actually redraws, so rendering performance can't be checked while someone is working in it. We want a running frames-per-second count that moves every time the window submits a render request.

In the model window, the redraw method returns early when there is no ModelDocument or no ActiveModelSheet. Otherwise it submits a WindowRenderRequest with mStunningDraw and then does nothing more. Nothing counts these submissions, so a frame rate cannot be derived. The simplest hook is right after Submit() in that same method. There I can increment a shared counter, the Instance of FramesPerSecond in the Model.Metrics namespace, called by its fully qualified name. Putting it after the early return means skipped redraws are not counted. OnPaint looks like another candidate, but I'm not sure it fires once per submitted render, so I'm keeping the count next to the request. I'm also adding a using for the Autocam interfaces namespace.

Open questions remain. Submit() probably queues the request rather than drawing it synchronously, so this counts requests, not finished frames. I also need to check that the FramesPerSecond singleton exists and that Increment is cheap and thread-safe. A test should confirm that one submitted redraw raises the count by exactly one, and that the no-document and no-active-sheet cases leave it unchanged.